The bench's button helper names its class-list argument "size", but callers pass strings like "sm ghost" that mix a size with a look. The name misleads anyone reading or writing a call. The argument should be named for what it holds, a set of style kinds, so that the list pager's Earlier and Later buttons and other callers read correctly.

The list pager builds its Earlier and Later buttons through BenchLook.Btn and passes "sm ghost" by the named argument size. Only "sm" is a size. "ghost" is a look, and the helper probably just applies each word as a class. So the name tells a reader less than the value carries, and a new caller could reasonably think only one size word belongs there. I am renaming the parameter to kinds. I considered keeping size and adding a separate look parameter, but that would split strings the helper already treats the same way and would touch every call for no gain.

The rename breaks every caller that uses the old named form, so each `size:` becomes `kinds:`. The change-list header's plus button does this too. Calls that pass the string by position, like the point rows or the brain bar's Fit button, need no change. The helper's own signature still needs a look to confirm it is the only definition. Behaviour should not change. A check should confirm that the two pager buttons still get the sm and ghost classes, that Earlier is disabled on page 0, and that Later is disabled on the last page.